Clean up misleading and misspelled names in the service and shared command/manager code. Local variables and parameters named like private fields, such as the underscore-prefixed database context in the worker's status loop, make the code harder to read. Behaviour must not change.

In the worker's notification loop, a scoped AvmDbContext is resolved into a local called _dbContext. An underscore prefix normally marks a class field, so a reader has to check whether this is injected state or the per-scope context. That matters here, because the scope sets how long the context lives. The same pattern appears in the shared command helpers, where parameters carry the field-style name. In the manager there is a typo, CreateWehooks, and a vague local, pos. Renaming the local to dbContext makes it plain that the context belongs to the using block.

This is a rename only. Both queries keep their logic: the CustomId != 0 filter and the parent-area lookup by ParentId. I rename rather than promote the context to a field, because a field would outlive the scope. A compile and the existing behaviour tests are enough to confirm nothing shifted. Callers of the renamed manager method probably need a quick look too.